The harness can't drive play and intro scenes faithfully. When a tap loads a new scene, the scene's objects don't run their first frame the way Unity runs them, so the state right after the tap is wrong. The object listing also omits tags, which gameplay depends on (PLAYER, POWER…). Tests need both fixed to check rounds and the tutorial.

Right now a tap looks up the handler method and invokes it, then reports "tapped …" at once. If the handler loads another scene, say a menu button that starts scenePlay or sceneIntro, the new scene sits there unstepped. In Unity the load finishes after the tap's frame and the new objects get their first frame, with Start and Update. Tests that check state right after such a tap would see a half-built scene. I'll record Engine.loaded before the invoke and call Engine.Step once if it has changed. That leaves taps that don't change scene exactly as they are, and it is cheaper than stepping after every tap, which would shift the timing of all existing tests. One edge case still needs a look: whether Engine.loaded counts every load, including reloading the same scene.

The object dump writes a name and a position for anything that has a Collider or a Renderer. Collisions in the new play scene are decided by tag (PLAYER, POWERn), so I'll print the tag after the name when it isn't "Untagged". That keeps older output the same for untagged objects. Tests should check that a scene-loading tap leaves the new scene stepped once, and that tagged objects list their tag.